The binary parsers for NTFS records, MP4 and AVI boxes, ext and exFAT are full of casts that do nothing, such as (long) on values the read helpers already return as long, (ushort) on a U16 result, and (int) on a char used as an index. They make dense bounds checks harder to read and review, and hide which conversions actually matter. I want these redundant casts gone across the parsing code. Every accepted or rejected input, and every computed offset and length, must stay the same.

The record and box checks here are long single-line conditions. Many operands carry explicit conversions: (long)U64(...) when filling Low, High, Length and Initialized on NTFS attributes, (long)U32(r,28)!=r.Length in the record header check, (ushort)U16(b,34)!=0 for the compression unit, (long)BE64 for 64-bit box sizes and chunk offsets, and (long)size against reader.Length-at for the moov box. When I read one of these, the cast suggests a narrowing or sign issue is being handled. In most places nothing is being handled.

The reason is that the helpers already return the type the cast names. The assignments into long fields and locals compile without a cast only if U64 and BE64 give back long. I expect that, and the compiler will confirm it for every site I touch, so it is the main guard against a silent type change. For the comparisons, a uint from U32 or BE32 compared with an int or long is already promoted to long by C#. (long)U32(r,28)!=r.Length and U32(rec,28)!=v.RecordSize therefore compare the same values either way. U16 already yields its own type, so (ushort) on it is a no-op. A char indexes map by implicit conversion.

I prefer removing the casts to keeping them as documentation. They document the wrong thing. The checks that really depend on widening, such as the 8L+count*(long)size64 product in the chunk-offset table, or the checked((int)U32(rec,24)) narrowing, should stand out. A reader should not have to sort them from dozens of inert casts. Those meaningful conversions stay as they are.

Each site needs care, because a cast that looks decorative can decide the arithmetic type. In the AVI index check, indexBytes + 8 is uint arithmetic. It cannot wrap because the earlier indexBytes > 1 << 24 test short-circuits first. Comparing it with total - moviEnd then promotes to long. The offset U32(...)+indexBase widens through indexBase, which is probably long. In the FAT budget, file.Length is long, so adding v.Cluster widens regardless. The ext line needs a closer look. e.First + (long)n * e.PerGroup becomes e.First + n * e.PerGroup. If n and PerGroup are both int, the product would now be computed in 32 bits and could overflow on large volumes. I need to check that PerGroup or n is already 64-bit before dropping that cast. If neither is, that cast is load-bearing and stays.

The other parsers get the same treatment: the NTFS attribute-list entry low cluster, the nonresident header fields, the MP4 box walkers in both files, and the exFAT name hash. Besides that ext product, I also check that no removed cast changes overload resolution or the result type of a ternary. In the chunk-offset loop, the BE32 and BE64 branches of the conditional then meet as uint and long, which resolves to long just as before.

A test should pin behaviour, not syntax. I want existing parsing inputs to produce the same accepted records and the same Low, High, Length and Initialized values. I also want coverage of an MP4 box with the 64-bit size form, an AVI idx1 at the size boundaries, and an NTFS record whose bytes-allocated field mismatches the record length so it is still refused. For ext, a volume with enough groups that n times the per-group count exceeds the 32-bit range would show whether the reserved-block offset still comes out right.